When results are saved for several students in one run, a student's total can include marks left over from an earlier student or from a failed save. That inflates or distorts scores. Each student's total should reflect only that student's own answers.

Right now NotAttemptedMarks is a field rather than a local. It accumulates inside the loop over questions and, according to the existing comment, is cleared only after a successful save further down. The same probably holds for RightMultiAttemptMarks, WrongMultiAttemptMarks and TotalMultiAttemptMarks. If a student's save goes through the catch block, or the loop starts with a nonzero value, the leftover sum carries into the next student in the studentIds loop. I still need to check exactly where the other three are cleared.

The simplest fix is to zero all four accumulators at the top of each studentId iteration, next to where the per-student lists are created. That way correctness does not depend on the save path succeeding. Turning them into locals would be cleaner, but they are probably read elsewhere as fields, so resetting them is the smaller change. Any reset after a save becomes redundant but harmless. I also need to update the comment. A test should process two students where the first save fails and assert that the second student's totals exclude the first student's marks.